The tail reference in ImageFill is taken from the mouse body stored in the shared ScriptableData asset instead of the mouse body in the current game scene. So the tail follows the wrong object, or fails when the scene is rebuilt. It should come from the current scene's grid generator. ImageFill also needs a way to place the mouse on an anchor under a new parent and to set its z rotation.

Today the setup code in ImageFill takes `tailObj` as the third child of `ScriptableData.getInstance().mouseMainObject`. The mouse mouth and its background still come from ScriptableData, but the grid size already comes from `DynamicGridGenerator.instance`. A reference kept on a ScriptableObject outlives the scene. When the Game scene reloads, or is built in code by the host, that field can point to a destroyed or stale mouse. The grid generator is the object that owns the live mouse in the scene, so I read `mouseMainObject` from `DynamicGridGenerator.instance` instead. This assumes the generator exposes that field and sets it before ImageFill runs its setup; I still need to check both. Child index 2 stays the tail.

I also add two small private helpers. One moves an object to an anchor's world position and then reparents it. The position is set first, so when SetParent keeps the world position the object stays on the anchor. The other sets absolute euler angles with only z nonzero. The callers belong to other parts of the partial class and still need wiring. A test should confirm that after a scene reload `tailObj` is the live scene mouse's child, and that the helpers leave the object at the anchor's position with the expected z rotation.